The test helper that reads a modal message box sometimes returns an incomplete or empty description, because it reads the box's title and fields only after the box is closed. The helper should report exactly what the box showed, reliably, so assertions about its message don't flake.

Right now the helper finds the modal window and builds `texts` as a lazy LINQ query over the box's non-public string fields. It then closes the box through BeginInvoke, waits until the box is gone from OpenForms, and only then reads `box.Text` and enumerates `texts` in the return expression. By that point the form has been closed and probably disposed, and closing may clear or change those fields and the title. So the returned string can differ from what the user actually saw, and that difference probably depends on timing.

The fix is to capture the string while the box is still open: build the title plus the joined field texts into a local before closing, and return that local afterwards. I keep the query as it is and only force its evaluation earlier. A test should show that the text the helper returns matches the title and message the box displayed, even after the close completes.